When two configurations of the same device arrive together and need cameras 3 and 5, one asking for them in the order 3, 5 and the other in the order 5, 3, they can wait on each other forever. Every such configuration should get its turn, whatever order it names the cameras in.

The configuration locker, resolved as IConfigurationLocker<string> from ProgramContainer.Build(), hands out a disposable lock through LockAsync for a set of camera ids. The hang suggests it takes the per-camera locks in the order the caller gives. If so, one caller holds 3 while waiting for 5, the other holds 5 while waiting for 3, and neither moves on. That is a classic lock-order deadlock. A likely fix is to acquire the ids in one fixed order, for example sorted, and release them all on dispose. The locker's implementation still needs a look to confirm this.

The test I'll write pins the behaviour and does not depend on how the fix is done. It starts 2000 tasks through Task.Run. Even-numbered tasks lock { "3", "5" } and odd-numbered ones lock { "5", "3" }, each holding an empty lock scope. It awaits Task.WhenAll wrapped in WaitAsync with a 30-second limit, so a deadlock shows up as a timeout instead of a test run that never finishes. Resolving the locker through the real container checks the registered implementation.